The product panel's custom-size inputs are fragile. If someone types something non-numeric (or a decimal) into any width, depth or height field, the whole input handling throws, and because every field is normalised together, one bad entry breaks all three. In the OPEN sample-scale path, the dimensions used for the calculation also don't reflect what the user has set. And pressing the details button before product data has loaded throws too. These should all fail gracefully.

Right now OnInputText calls int.Parse on the input text before clamping it to the slider's range. SetAttributeInput runs it for fields 0, 1 and 2 in turn, so one non-numeric entry throws and any later fields are never normalised. A decimal like "12.5" fails in the same way. I'll switch to float.TryParse. When parsing fails, I fall back to mSlider[i].value so the field snaps back to a sensible number rather than, say, zero. The result is still clamped to minValue/maxValue and written back truncated to int, so the displayed format doesn't change. Separately, in the SampleScale.OPEN branch, width, depth and height come from m_size. That probably holds the product's default bounds rather than what the user chose, so I'll read mSlider[0], [1] and [2] instead, which the inputs are kept in line with.

OnXiangQingEnter indexes jsonData["id"] and friends and reads m_info.m_texture without checks. If either is null, which probably happens before the product data arrives, it throws. An early return is enough there, and it also leaves Message_Deal.IsCloseDetails unset in that case. Tests should cover: non-numeric and empty text reverting to the slider value, out-of-range numbers clamping, a decimal being accepted and truncated, and clicking details with null data doing nothing.